The node view class that holds a strategy ID, a procedure ID and two sorted lists of step and view IDs is hard to read and review. Almost every basic action goes through small static helpers with unclear names. This includes hooking list change events, reading and writing integers, counting and indexing the lists, writing XML elements, and the dispose step. Because of this, nobody can easily confirm that Read and Write stay in step or what Dispose actually does. The class should state these actions directly. Its behaviour, its XML output and its binary file format must stay exactly as they are today.

Today the class routes nearly every routine step through opaque helpers. The constructor and Read attach CollectionChanged to StepIDs and ViewIDs through dqd.xke. Dispose calls ClearStateChangedHandlers(true) and then ObjectReleaser.pkv(this). ReadXml pulls integers through XmlIntReader.tjz. WriteXml uses Holder242.unp, IntFormatter.pfj(ref ...), CollectionCounter.qju and IntListIndexer.qjw. The binary Read starts with Holder083.ubj and reads fields with Holder070.uaj. Write uses VersionWriter.tnp, IntWriter.tnr and Holder525.vkf. None of these names says what it does. The comments in Read and Write stress that field order and the version read must match exactly, but with these names that cannot be checked by reading the code.

From how each helper is used, each one probably wraps a single plain operation. dqd.xke is an event subscription, tjz is an Int32 element read, unp writes an element string, pfj formats an int for XML, qju is Count, qjw is the indexer, ubj and uaj read an Int16 and an Int32, tnp and tnr write the version and an int, vkf is WriteObject returning a size, and pkv suppresses finalization. I plan to confirm each of these before replacing it. I will then write the direct call in its place: a += on CollectionChanged, reader.ReadInt32(node), writer.WriteElementString with XmlConvert.ToString, .Count and [i], reader.ReadInt16() and ReadInt32(), writer.Write(...), writer.WriteObject(...), and GC.SuppressFinalize(this).

I could rename the helpers to readable names and leave the call sites alone. But each one adds only a hop and no behaviour, so inlining is clearer and leaves nothing to look up. Related code is being cleaned up the same way. The sorted ID collections that used lpk are moving to RecalculateAllIDS and GetID, so this class fits that direction. Once nothing else calls the old helpers, they may become unused. Whether they can be removed still needs a look across the project.

The binary format is the main risk. Read consumes the version with ReadInt16, so writer.Write(FILEVER) must pick the 16-bit overload. I need to check that FILEVER is declared as a short, or an int would silently add two bytes. The XML path needs XmlConvert.ToString so the output stays culture-invariant, as the current formatter probably is. The ref on IntFormatter.pfj is odd, but passing the value directly is fine as long as the helper never wrote back, which I'll verify. Field order must stay exactly as it is: version, strategyID, procedureID, StepIDs, ViewIDs. The size total keeps its current rule, a fixed amount plus the two list sizes, with the two ID writes not counted.

The event wiring has its own edge case. Read replaces StepIDs and ViewIDs with new objects, so it has to attach CollectionChanged to each new list. Otherwise later edits would not set UpdateRequired. The constructor keeps attaching after it creates the lists. Loading from XML still assigns fields directly, so it raises no StateChanged. Unknown element names still return false to the caller. An empty list still writes no elements.

Tests should pin these points down. A binary round trip through Write then Read should restore both IDs and both lists in order. A file written before this work should read back the same, and the bytes written now should match the bytes written before. An XML round trip should give one StepID or ViewID element per entry, in list order, and none for an empty list. After a binary Read, adding to StepIDs or ViewIDs should still set UpdateRequired. Calling Dispose should still clear the state-changed handlers.